Several text-entry widgets, among them RichEdit, Password, Combo and Edit, each carry their own copy of the same commanding plumbing. That copy covers the Commanding and BindCommanding events, the explicit ITalretecCommanding.BindTag, clearing the handlers on dispose, and the block that runs the widget's command through the ActorManager before raising both events. The copies can drift apart and every new widget has to repeat them. These widgets should share a single implementation of this behaviour, so that raising Commanding works the same way everywhere and is kept in one place.

Today RichEdit derives from Widget and keeps private commanding and bindCommanding delegates, exposes them through hand-written add/remove events, and implements ITalretecCommanding.BindTag explicitly. When focus leaves after a change, impl_LostKeyboardFocus resets the changed flag. If CommandRef is set it calls SetRunningSourceType(ContainerType) and Run(this) on Engine.ActorManager, and then it raises bindCommanding before commanding. Dispose nulls both delegates. Password, Combo and Edit repeat this almost word for word, so the behaviour is copied rather than shared.

I'll move that to a common base, CommandingWidget, which the widgets inherit in place of Widget. It takes over the two events, BindTag, the handler cleanup, and an OnCommanding method that runs the command and then raises the events in the same order. The base is better than a helper each widget would have to call, because the interface members and the dispose cleanup both want to live in the class hierarchy. RichEdit then keeps only its own logic: the changed check stays and simply calls OnCommanding(). Its Dispose still unhooks TextChanged and LostKeyboardFocus from impl before calling base.Dispose, and the base then has to clear the delegates. Combo already has a private method named OnCommanding that checks IsEventLock, so I need to check how it binds to the inherited one and avoid it calling itself.

A test should pin the order of events: the command runs when CommandRef is non-null, then BindCommanding fires, then Commanding. It should also check that nothing fires when the text has not changed, and that after Dispose the handlers no longer fire.